On the 78xx firmware update page, the Update button picks a component by its row's position in the grid. Once a user sorts the grid by a column, the button beside one component can flash a different one. Clicking Update on any row should always update the component that row shows, whether or not the grid has been sorted.

Right now dgv_78xx_CellContentClick switches on e.RowIndex. The cases 0 through 9 follow the order in which m_fwUpdateSet is filled on connect, from Application to Unicode Table. That only works while the rows stay in insertion order. A DataGridView can be sorted by its columns, so after a sort e.RowIndex no longer matches the list and the wrong option goes to BeginUpdate.

The smallest fix keeps the switch and its cases as they are. I read the component name from the clicked row's first cell and use m_fwUpdateSet.FindIndex to get that component's position in the list, which is then the value the switch takes. This avoids rewriting every case around names and keeps the existing rule that reordering the adds changes the mapping. The doc comment on m_fwUpdateSet should no longer say "row order", since the list follows the order rows are added. The matching 7697 page gets the same lookup. For a test, I sort descending by column 0 so Tray lands in the second row. Clicking Update there should report a failure because no tray is detected, not flash some other component.